When facts are streamed to the JSON output, duplicate UniData keys are detected only by hash code. Two different keys that happen to share a hash are treated as duplicates: the second is reported as "Дубликат ключа UniData" and dropped from the output, so real data is lost without a real duplicate. Duplicate detection should be based on actual key equality, so that only truly identical keys are skipped and colliding-but-distinct keys are both written.

Right now the loop takes a pooled UniData, fills its members, computes GetHashCode and calls serializedKeys.Add(key). If Add returns false, it logs the duplicate message and continues. A hash collision between distinct keys is therefore indistinguishable from a real duplicate, and the second fact is silently lost apart from the error line. The existing comment even admits this.

I want a local HashSet<UniData> for the written keys, relying on UniData's Equals/GetHashCode. I'm not changing what serializedKeys holds, since callers probably still consume it. It stays a set of hash codes, so I add to it unconditionally and test the new set for the duplicate decision. The catch is pooling. The finally block returns every instance to uniDataPool, and the next Get would clear and overwrite it while it sits inside my set, which would corrupt the set's contents and hashes. So I track a kept flag, set only after the key is accepted, and skip the Return for kept instances. Duplicates, skips and exceptions before acceptance still go back to the pool. If an exception happens after acceptance, the instance is simply not pooled, which is harmless. The cost is that each written key stays alive until the method ends. That is bounded by the output size, which is acceptable.

Tests should pin down that two distinct UniData values with equal hash codes both appear in the JSON with no duplicate error. A genuinely equal pair should produce one entry and one error line. A following fact reusing the pool must not disturb the earlier written key.